IsTimeValid reports "Could not connect to time server" even when the time service finally answers 200 OK on the last allowed retry. It also always contacts one fixed service, so hosts and tests cannot point it elsewhere. A late success should count, and the time service should be configurable.

IsTimeValid repeats the GET inside a do/while guarded by `retries++ < 10`. Afterwards it decides failure with `retries >= 10`, which judges the retry counter rather than the response. The loop body probably leaves early on 200 OK. If it does, an OK on the eleventh attempt, after ten failures, leaves `retries` at 10, so the check throws TimeCheckException for a good answer. Testing the last response's StatusCode against HttpStatusCode.OK states the real condition and works at any attempt count. I'm also correcting the comment to say "up to ten extra attempts" instead of "about".

The URL is a literal inside the loop, so there is no way to test this against a local listener. I'm moving it to a settable TimeServerUrl property whose default is the same address, so existing callers behave as before. Tests should pin down three things: an OK after ten 503s is accepted, nothing listening ends in TimeCheckException, and the offset tolerance holds. Whether a connection failure reaches TimeCheckException depends on the catch block, which still needs a look.